The SyncForm code has picked up a lot of small untidiness that makes it harder to read and review. Its Load handler is still named for a transaction form. Some locals have clipped or misspelled names ("bussKey", "locat", "updateProuct"). Indentation drifts between tabs and spaces. One block of the inventory-adjustment loop and one doc-commented method sit a level too deep. There are stray double spaces and a few throwaway temporaries. I want this cleaned up so the file reads consistently. Sync behaviour must stay exactly as it is: same checks, same counts, same status calls.

SyncForm works, but reading it is tiring. The designer wires this.Load to SyncTransactionForm_Load, which names a form this class is not. In the receipt sync, the store id plus TxnID business key is held in a local called bussKey. That name reads as a typo right beside a comment that explains "business key" in full. The inventory reset loop calls its location locat. The product export path stores a bool in updateProuct only to test it on the next line. The inventory entry point twice declares a now variable that is used once and then dropped. None of this is a bug. It is noise that slows down anyone comparing one sync loop with another.

The whitespace problems are similar. The customer sync start mixes tab-indented lines with space-indented ones. Several closing braces and a comment are off by one column. Three do/while conditions have a double space before !_cancelled. Two lines adding to Updated and Errors are short one space. The #endregion after the counters sits far to the right. In SyncInventoryTransactionsFromDirector, the block that calls InvTransMapper.AddQBInventoryAdjustment and sets the external id is indented one level deeper than its enclosing loop body. That makes it look nested under the preceding if when it is not. The summary and signature of cancelButton_Click have the same stray extra indentation.

My approach is a pure tidy-up with no logic change. I rename the Load handler to SyncForm_Load and update the designer wiring in the same file, so the event stays hooked. I rename bussKey to businessKey at all three uses: building it, TransactionIdFromBusinessKey, and LoadQBTransaction. I rename locat to location in both the null check and the LocationCode assignment. The updateProuct temporary folds into the if, which matches how the other branch already calls ProductMapper.UpdateQBProduct inline. The two now locals become DateTime.UtcNow passed directly. That is the same value, since each was read right before its single use. I considered leaving the temporaries for debugging, but the neighbouring code already calls inline, and consistency wins.

The risky edge is the re-indented adjustment block. I have to make sure it stays at the same brace depth, inside the loop and after the continue, and only the leading whitespace moves. The existing braces already put it in the loop body, so moving it out one level changes nothing for the compiler. The ++updateCnt still follows the external-id warning inside the success branch, and ++errorCnt stays in the else. The renamed Load handler is the other thing to watch. If any other code refers to SyncTransactionForm_Load by name, it must be updated too. Probably only the designer line does, but I'll search the project to confirm.

While I am at it, the same clean-up is worth applying nearby. The transaction lookup dialog has a Label named transactionIdNumber, which should be transactionIdLabel in its creation, its layout block, Controls.Add and the field. A log accessor wraps its return in needless parentheses. The sales transaction mapper has a closing brace with a trailing space and a misindented return. These are all renames or whitespace with no behaviour change.

There is no new behaviour to test. The check is that the project builds and the form still runs its Load handler, so the version label is filled in. A sync run should report the same Processed, Updates and Errors counts and the same status messages as before. It is especially worth running one receipt that already exists, to confirm it is still skipped by business key, and one inventory adjustment, to confirm the "InvAdj/" external id is still set.